The business-objects layer that holds the logged-in user and the rights check now lives under the jalvoTec namespace, not mirevikDataAccess. Every form that still calls mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight no longer points at that layer, so the application cannot build against it. That includes this purchase order screen, where the acknowledgement and ship date button and the actual totals editors are gated by rights. All of these rights checks need to resolve against the new namespace. Which controls each right enables, and when, must not change.

On this purchase order form, when a PO is loaded, Button5 is enabled according to the "Enter Acknowledgement Numbers and Ship Dates" right when POID is above zero. canEditActualTotals comes from the "Enter PO Actual Totals" right and drives AxAeEntryBox15, AxAeEntryBox16 and the related controls. If that right is missing, the acknowledgement right decides whether Button1 gets turned on or whether ClearPO runs and the method returns. Each of these calls is written with the fully qualified mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. Since the data layer now sits under jalvoTec, those qualifiers are what break.

I could add a using directive and shorten the calls to Globals.LoggedInUser. But other files keep the fully qualified form while swapping only the root, and the PO form sits in namespace mirevik, where a bare Globals might clash with something local. So I will keep the full qualification and replace only the leading segment with jalvoTec. That keeps the change mechanical and leaves the branching untouched, including the repeated CheckRight call inside the if that already tested the same right. The right strings stay exactly as they are, because any change to them would alter who can do what.

Beyond this file, every other mirevikDataAccess reference needs the same rename: the acknowledgement control, the scope builder constructors, the time clock payroll and ADP export checks, the project actions panel, and using directives such as using mirevikDataAccess.BusinessObjects. Whatever is left will show up as compile errors, and a project-wide search should catch the rest. The check that matters is that the solution builds. After that, for a user with and without each right, the same buttons and editors should be enabled on the PO form as before, including the ClearPO early return when the user has neither right.